The grid editor-showing handlers that fill the member, currency and employee lookup editors are noisy. They cast the editor's EditValue to object before comparing it with null, and they cast each dsDbData table to DataTable before passing it to loadMasterLookUpEdits. Neither cast does anything, and they make already long lines harder to read and review. I want these handlers tidied to match the plainer style used elsewhere in the forms. Which table is used, which key is passed and which lookup list ends up in the editor must stay exactly the same.

Today each of the three handlers follows the same pattern. It checks that the active editor is a LookUpEdit. It reads a key from the focused row ("AI" for the member number, "C" for the currency, "AB" for the employee), falling back to "-1" when the cell is null or DBNull. It then tests whether the editor's EditValue is null. If it is not null, it calls objCMC.loadMasterLookUpEdits with the key. If it is null, it makes the same call with "-1". In the member case the table depends on TransType: table 17 for 230008/230009 and table 16 for 230010/230011. The currency case uses table 10 with 1302, and the employee case uses table 9 with 1002. Each handler ends by hiding the extra lookup columns through objTC.HideMasterLookUpEditColumns.

Nothing here is broken. The problem is clutter. The null test is written as `(object)(((LookUpEdit)view.ActiveEditor).EditValue) != null`. EditValue is, as far as I know, already declared as object on these editors, so the cast to object probably changes nothing: the comparison is a reference comparison with null either way. Likewise, `dsDbData.Tables[n]` already returns a DataTable through the DataTableCollection indexer, so the `(DataTable)` prefix is a no-op. The sibling form that fills the discount account editors already calls `objCMC.loadMasterLookUpEdits(dsDbData.Tables[11], ...)` and tests `EditValue != null` without any casts. Bringing these handlers in line makes the two files read the same way.

I am keeping the change to dropping the casts, not restructuring the handlers. The if/else branches differ only in the last argument, so they could collapse into one call with a conditional key. The repeated `((LookUpEdit)view.ActiveEditor)` could also be pulled into a local. Both are reasonable, but each one reshapes the control flow, which makes it harder to confirm by eye that nothing moved. The casts can be removed with no question about meaning. The member branch keeps its separate `if` blocks per TransType pair. Its existing comment still holds: other types load nothing, but their columns are still hidden.

The edge cases are about keeping the condition exactly as it is. An EditValue of DBNull.Value is not null, so it takes the first branch today and will still do so afterwards, because removing the object cast does not touch that comparison. The "-1" fallback for the row keys uses its own null/DBNull test with a `(string)` cast. That cast is a real conversion from the cell value, so I leave it alone. Overload resolution for loadMasterLookUpEdits should also be unaffected. The argument's static type was DataTable before and is DataTable after, so the same overload is picked.

Outside this file, the related forms get similar tidying: inlined one-use locals such as FnYear, comment and dtMaster, and a clearer name for the city variable in the ledger loop. The discount account form's lookup calls also switch their second argument to (int)Masters.Account. That switch is a separate concern from these casts, and I am not touching the 1001/1302/1002 literals here. Whether those should also become named values still needs a look.

For verification, the form must compile cleanly, and behaviour should be identical in every branch. A focused test or manual check opens the grid's lookup cells with TransType 230008, 230009, 230010 and 230011, with and without an existing value. It confirms that the table index, the key passed (row value versus "-1") and the hidden columns match the previous results. It repeats the check for the currency and employee columns.